Assigning a blob parameter from another query field does not work. Copying a blob column into a blob parameter fails, and so does copying a text field such as a VARCHAR into a blob parameter. Either the call breaks, or the target blob does not receive the source's bytes. Assigning across statements should just work, so that stored notes and names can be moved into blob columns without going through strings.

In the blob branch of the assign routine, `sourceBlob` and `targetBlob` start as `IntPtr.Zero`. They are passed to the open and create calls, which write the blob handle they return through that pointer, so those calls get a null cell to write into. The fix is to allocate a pointer-sized cell for each handle, zero it before the calls (the calls require a zero handle on entry), and free both in the `finally` next to `blobData`. The non-blob source path has its own problems. It sizes the buffer from `SqlLen`, then for both SQL_VARYING and SQL_TEXT it copies into the buffer at offset 2, using the source's first two bytes as the count. It sets `totalSize` to `SqlLen` but never fills `blobData`, so `WriteBlob` reads from a zero pointer.

I will treat only SQL_VARYING as length-prefixed: read the length from its first two bytes and copy the text that follows into the start of the buffer. Any other source, including SQL_TEXT, is copied whole using `SqlLen`. A negative length still gives an empty buffer. `totalSize` becomes the real length, and `blobData` is allocated and filled from the buffer so the write has real bytes to use. The test should insert a long text row, copy its blob into a second row, then set a name on the first row and copy that name into a third row's blob. It should read both back exactly, which checks the long length and that no prefix bytes leak into the text.